The upload pages keep a dictionary from accepted pixel sizes to preview Image controls under the name ImageSupper, which says nothing about what it holds and reads like a typo. Anyone working on ReadyPage or UploadPage has to work out from the constructor that it is the size-to-preview-slot map behind image acceptance, display and removal. Give it a name that says it maps each accepted size to its preview slot, and do the same in both pages so they stay parallel. Behaviour must not change: the same eight sizes, the same seven previews, the same clearing and removal.

In ReadyPage, the field ImageSupper is a Dictionary<Size, Image>. The constructor fills it with eight sizes that map onto seven Image controls, because s2560x1600 and s2880x1800 both map to img4. The dictionary is used in four places. The background loader checks ContainsKey to decide whether a file is kept; unmatched sizes are skipped silently, and a later file of the same size replaces an earlier one. The completion handler sets each slot's Source. ClearAll resets every value to the upload.png placeholder. The per-image remove handler walks the keys and drops every size whose slot is the clicked Image. The name fits none of these uses, so the fix is only the name. I'm renaming it to ImageSlots, because each value is a display slot and one slot can hold several keys.

UploadPage declares its own dictionary with the same name and the same eight entries, and uses it the same way in its loader and completion handler. I'm renaming it there too. I'm not pulling the table into a shared helper. That would be a structural change, the two pages' constructors differ in what they do after the table is built, and a plain rename keeps the work mechanical and easy to review. While in UploadPage, the parameter nvc of UploadFilesToRemoteUrl and its loop variable key are also unclear. They hold name/value pairs written as form-data parts, so I'm calling them fields and field. This changes no callers that pass it positionally, but C# callers can also pass it as a named argument. That is worth confirming with a quick search for named arguments.

Edge cases to keep intact: the shared img4 slot must still cause both sizes to be removed from Images when that preview is cleared, and the existing comments about that and about silently skipped files stay as they are. The key sets must stay identical in both pages. ReadyPage feeds Images into UploadPage, which filters again on its own table.

Since the behaviour is meant to be identical, a test should check that the same inputs give the same results. Loading files of each accepted size fills the expected preview. A file of an unlisted size is ignored. Loading 2560x1600 and 2880x1800 and then removing img4 clears both entries from Images. The multipart body from UploadFilesToRemoteUrl keeps each field's name and value in order, and its tag text stays UTF-8. A build is the main check that no reference to the old name is left anywhere, XAML code-behind included.